The test classes that drive the example host with typed commands and with example/play.txt each carry their own copies of the same small helpers: reading play.txt, playing a stretch of it between two line prefixes, running a list of command lines, and reading what a text box shows. The copies have already drifted apart. One stretch player can run to the end of the file and another cannot, and one class calls its line runner "Play". Each test class should instead use one shared set of these helpers, with the same names and behaviour everywhere, and the tests should still pass.

Today SlipTests reads play.txt from AppContext.BaseDirectory into a private field and has a private Play(from, to). That method takes the lines from the first one starting with from up to the first one starting with to, and it has no way to run to the end. MenuTests has the same field, a Play whose to is optional and runs to the end when missing, plus Run and Shown. NativeDialogTests has a params method called Play that only executes the lines it is given, which is really Run. SceneTests has its own Run, and MatchTests has its own Shown.

I'll put one static class next to the tests holding the play.txt lines, Run, the MenuTests form of Play (the superset, so SlipTests' two-argument calls behave as before), and Shown. Each test class then imports it with using static, so the call sites barely change. Making these static members of a shared base class would also work, but xUnit test classes don't need a common base, and a static import keeps the classes as they are. The name clash matters: NativeDialogTests' Play(params string[]) would hide the shared Play(string, string) inside that class, so its calls become Run. SlipTests' references to its own field change to the shared array. SceneTests keeps its own play field, because it filters out lines starting with "#" and the shared array does not. Only its Run goes. MatchTests keeps its own executing loop and loses only Shown.

The edge case stays as it was. If a prefix is never found, FindIndex returns -1, so a missing to string makes Take get a negative count and nothing runs. The shared array is static and read once, so no test may modify it. The check is that the slip, menu, native dialog, scene and match tests all pass unchanged. That is especially important for the tutorial test's "touch" line and for the first "drag" shot taken from play.txt.